The employee view's code-built layout carries needless noise. It uses a throwaway local only to assign the page content, and it casts the tab item to IDynamicResourceHandler before every dynamic-resource call. This cleanup pass across the app should make the code easier to read while keeping the rendered tabs, colours and fonts exactly the same.

Right now the constructor builds a CustomShadowFrame around the tab view and stores it in a local called frame. The only use of that local is the next statement, Content = frame. In the tab-item setup, SelectionColorProperty is bound to "PrimaryColor" and TitleFontColorProperty to "Gray-700". Both bindings go through an explicit ((IDynamicResourceHandler)tabItem) cast. Elsewhere in the project, a Label calls SetDynamicResource directly. So I expect the extension method on Element to resolve for an SfTabItem as well, which makes the cast redundant. I still need to confirm that SfTabItem derives from a type that extension accepts before I drop the cast.

The plan is to assign the CustomShadowFrame initializer straight to Content and to call tabItem.SetDynamicResource without the cast. Behaviour should not change: padding, the tab view inside the frame, and the resource keys all stay as they are. A light check is enough here. I'll build, open the view, and confirm that tab titles still pick up the PrimaryColor selection and the Gray-700 title colour. I'll also confirm that a resource change still restyles the tabs, as it did before.